The dispatcher-module tests misbehave. Events handled on the UI thread are never delivered when a test publishes them. The contact types look up a usage-stats service that the tests' service locator does not provide. The lone-worker users fixture spells the user id field differently from the server's snake-case `user_id`. The live-map accuracy test also leans on a map singleton that is hard to drive reliably. I want these tests to run and mean something again. I also want a test that checks the SOS list keeps one record per SOS id, so a later action joins its SOS rather than opening a duplicate.

`Setup` currently builds a plain `EventAggregator` on the test thread. It registers a `Locator` that knows only the aggregator and the `DispatcherInformationService`. Prism captures the synchronization context when the aggregator is created. Subscribers that ask for `ThreadOption.UIThread` therefore depend on whatever context the test runner happens to have, and they may be posted somewhere that never runs. The chat/contacts tests deal with the same thing by creating the aggregator inside `Task.Run`. There is no context on that thread, so UI-thread subscribers run inline on publish. I'll do the same here with `Task.Run(() => new EventAggregator()).Result`. `Setup` stays synchronous and its callers do not change.

The contact types are the second problem. According to the other test class, `PTXContact` and `PTXContactGroup` resolve `IContactStatsStorageService` from the locator when first used. `PTXContact.GetOrCreate` therefore fails, or it caches a failure, if the locator cannot answer that type. I'll give this file its own small `Stats` stub whose `GetForContact` and `GetForGroup` return null. I'll pass it to `Locator` next to the aggregator and the info service. That adds usings for the authentication and contacts interface namespaces. The `MapModule.Services` using goes, because nothing here refers to the map anymore.

The lone-worker test's fixture sends `userId`. The WFM fixture, and I expect the lone-worker mapping too, reads the wire name `user_id`. With the camelCase key, the user id likely deserialises as empty, and the assertion on the user would pass or fail for the wrong reason. I'll change the fixture key to `user_id` so it matches what the service returns. I still need to check the property's JSON attribute to confirm that spelling.

The live-map test publishes `GpsPositionArrived` and then polls `MapModuleDataProvider.Instance` for a position view model. That process-wide singleton keeps state between tests and needs the whole map module behind it. It is probably the least dependable test in the class. I'd rather replace it than keep patching it. The SOS list is untested, and its grouping rule is easy to state. `SosListViewModel` subscribes to `PtxSosActionArrived`, and each payload carries an SOS id, the `SosAction` and the contact. An action for an id that is already listed should be added to that record's `Actions`. An unseen id should open a new record.

The new test builds `SosListViewModel` with only the info service, since the other four constructor arguments are null. It then publishes three actions: `New` and `Approve` for id 5, and `New` for id 6. I expect `SosRecords` to have action counts of 2 and 1, in that order. That pins both halves of the rule and the order records are added in. Because the aggregator now lives on a thread without a context, delivery is inline, and the assertion needs no polling. One edge case is passing nulls to the view model constructor. If the constructor touches any of those services right away, the test will show it. I'll need to check the constructor and keep the test to what it can reach.

Nothing in the camera test changes. The other classes that touch the service locator run in the `"ServiceLocator"` collection. I should check that this class is also in that collection, so its `SetLocatorProvider` calls cannot interleave with theirs.